The console driver loop ends the whole session when a command names a button that doesn't exist or is given a number that isn't one. Because of that, PlayerPrefs never get saved. A typo should print a short message and let the session go on.

Right now the top-level loop reads a line, splits it, and switches on the first word. Cases like Scene.Tap(argument) get the raw argument with no checks. A bad button name probably ends up as a null lookup and throws NullReferenceException, and a bad number probably throws FormatException or InvalidCastException. Nothing catches these, so the exception escapes the loop and PlayerPrefs.Save() after it never runs.

I'll move the switch into a static local function, Run(command, argument). The loop then calls it inside a try and catches only those three exception types with a when filter. It prints "no such button or number: " plus the line. I don't want a blanket catch, because it would hide real bugs in the game code. An empty line still gives a null command and does nothing, and the default case still prints usage. A test should feed one bad tap and then a good command, and check that the message is printed, the loop goes on, and the save still happens at the end.